The PDF report export only includes pages 1 and 3–5 because that page range is hardcoded, so other pages go missing from the exported report. Also, when uploading the PDF to the web server fails, the code goes on anyway and builds a link to a file that never got there. The full report should be exported, and a failed upload should stop the process.

Right now the export options set `pdfExportOptions.PageRange` to "1, 3-5", so any report that is longer or laid out differently is cut down. Setting the range to an empty string should export every page, which is what this report needs. I'm not making it configurable because nothing here asks for anything but the whole document.

Next, `uploadFileByHttp` already returns a result, probably a bool given how I plan to use it, but the current call throws it away. The code then builds `urls` from `conn` and `pdflujing` and carries on as if the file were on the server. I'll check that return value and leave the method early when it is false, so no link to a missing file gets used. I still need to check what `uploadFileByHttp` does on its own when it fails, for example whether it already tells the user. If it doesn't, the early return fails silently. A test should cover two things: a multi-page report exports every page, and a failed upload stops before the URL step.